The licence enum has several overlapping entries for external publishing. The toolbar's external publish button checks one of the obsolete ones. The button should depend on the single external publishing module, so it agrees with the publishing ribbon tab and is not driven by a stale entry.

Today `ExternalPublishButtonItem.Visible` is true when `HasModule` reports `LicenseType.ModuleExternalPublishing`, `FileEmbedder` or `ReportEmbedder`. The licence enum is being cleaned up. `ModuleExternalPublishing` (84), `Module_ExternalPublish` (92) and `PublishAgendasFirst` (77) are leaving it, so this reference will no longer compile. I'm pointing the first operand at `LicenseType.ExternalPublish`, the member the ribbon tab check now uses too. I could keep an alias for the old name instead, but then different forms could keep testing different entries for the same module, and the button and the tab could disagree. The other two operands stay `FileEmbedder` and `ReportEmbedder`, which matches the existing comment that at least one of the three publishing modules is needed.

The same cleanup touches other places. The ribbon tab check drops `Module_ExternalPublish`. `GartaNiaExplorer` moves from `PublishAgendasFirst` to `AgendaPublishToFirstAgenda`. The `ExplorerView` permission becomes `ExplorerView_View`. A project-wide search for the removed names still needs doing. Tests should cover three licence sets: only the external publish module shows the button, only `FileEmbedder` shows it, and none of the three hides it.